The close-tab handler on the search results panel is called CloseEditor, but it closes result tabs rather than editors. The misleading name makes the handler easy to confuse with real editor-closing code elsewhere. It should be renamed so its name says what it acts on, with the Close and Close All menu behaviour left unchanged.

This control hosts the Results tabs. One private handler, CloseEditor, is wired to the Click events of both tmiCloseSelEditor and tmiCloseAllEditors. Inside, it checks whether the sender is tmiCloseSelEditor to decide between closing the selected tab and closing all of them. So it works on result tabs, and the name suggests editor documents. This is part of a wider naming cleanup in the search code, where vague names are being replaced with descriptive ones.

I'll rename the method to CloseResultTabs and update both Click subscriptions in the initialization code to match. I'm leaving the menu item fields and their Text values ("&Close", "Close &All") as they are. The handler compares against tmiCloseSelEditor by reference, so its branching does not depend on the name. The method is private, but I'll still search the project for any reflection or string references to the old name. There is no logic change, so a compile plus a quick manual check of Close and Close All on the results tabs is enough.